The report engine still types the CRM metadata service as the report builder's own CrmProxy proxy class. The rest of the add-on now uses the shared CRM service links in the common add-on library. GetReportDefinition should use the shared metadata service type too, so the CRM proxies are defined in one place and the types match.

GetReportDefinition initialises the CRM service, then holds the result of CRMHelper.InitCrmMetaService in a variable typed as RenlaTra.ReportBuilder.CrmProxy.MetadataService. It then builds a Reports service for the fetch-to-SQL calls. The helper in the library now imports RenlaTra.AddOns.Common.CRMMetaServiceLink. That namespace declares its own MetadataService, so the helper probably returns that type now. If so, the fully qualified CrmProxy type here no longer matches and will not compile.

I will import the CRMMetaServiceLink namespace and declare the variable by its short name. I keep the CrmProxy using because Reports still lives in CrmProxy. That raises a risk: if CrmProxy still defines a MetadataService as well, the short name becomes ambiguous, and I need to check that. Whatever this method later calls on crmMetaService, such as RetrieveEntityMetadata, has to exist on the shared proxy with the same signature. A build plus a report-definition run against CRM should confirm that entity metadata still comes back.